The back-office screens need to write changes the shared library cannot make today. Users want to merge duplicate accounts, contacts and products into one main record, so that everything that referred to the duplicates refers to the main record and the duplicates disappear. They also want to delete contacts that nothing still uses. They want to create and edit expense types, payment types, payment devices (which the screen describes by model and port), taxes and selling-option comments. Each merge and each deletion should be recorded in the activity log. Without this, duplicates pile up and lookup lists cannot be maintained from the screens.

Right now these classes can read but not write. SdlPaymentType and SdlPaymentDevices have a LoadAll, TaxInfo.LoadAll returns the cached taxes, and SellingOptions loads its comments, but none of them has a save. The accounts and contacts code can query, but nothing can merge or delete. PosDb already provides Execute, Rows and InsertIdentity. The missing pieces are two patterns that keep coming back: "repoint every reference from these IDs to that ID" and "upsert a row keyed by one int".

I'd rather write those two patterns once in PosDb than hand-write SQL for every type. Repoint takes a list of "Table.Column" strings, so each merge is mostly a list of the columns that refer to the entity. Table names that vary come from SdlCache.GetSharedTableName. The problem is composite keys. SxReservationContacts is keyed by reservation and contact, and SxContactProfileInstance by profile instance and contact. If the main contact is already on a reservation, a plain UPDATE would create a duplicate key. So for tables given key columns, I first delete the old-ID row wherever a row for the main ID with the same other key values already exists, and then update. Accounts and products pass no key columns and get a plain update.

SaveRow builds its parameters from the values' runtime types. A null is sent as an Int32, because a null here is always an ID that isn't set. DateTime.MinValue becomes a null date. If the key is positive and the row exists, it runs an UPDATE. Otherwise identity tables go through InsertIdentity. Non-identity tables (SdlPaymentDevices, SdlSellingOptions) insert with pID when one is given, or with MAX+1. Other code needs it too: the product save for the web screen and the accounting post that writes SdAccountingExports under an ID it works out itself. That is why the caller-supplied ID for non-identity inserts matters.

The merge guards are all the same. Drop non-positive IDs and the main ID from the list, remove duplicates, and return false if nothing is left or the main record doesn't exist (checked with getContact, SdlCache.GetProduct, or a row count on SdAccounts). The product merge adds the room columns on SdTransactions and SdReservations only when pIsAccomodation is set. It deletes the merged products' SdRateValues and SdlGLCodes instead of repointing them. I expect those rows would collide with the main product's own rows, so the main product's rates and codes win. The payment device save always writes IsActive as true. ModelID and PortNumber are just aliases for DeviceType and IPPort, matching what the screen calls them. A tax's percentage is cast to decimal so it gets a decimal parameter.

DeleteDatabaseContacts uses the same column list as the contact merge. A contact stays if any of those columns still refers to it, except the profile-instance table. Profile values are deleted along with the contact. The method returns true only if every contact was actually deleted. A contact that is referred to is skipped and makes the result false, but the loop carries on with the rest.

Tests should check the following. Merging two contacts that share a reservation leaves one SxReservationContacts row for the main contact. Merging with the main ID inside the list is a no-op for the main ID. An empty or invalid list returns false and changes nothing. A product merge without the accommodation flag leaves SdReservations.ProductID untouched. SaveRow updates when the ID exists, inserts under the given ID when it doesn't, and takes MAX+1 on an empty table, which starts at 1. A DateTime.MinValue value is stored as NULL.